On the member tournament form, choosing OptSD5 or OptSD6 does nothing. The form does not update the way it does for the other OptSD choices. Every OptSD option should trigger the same handling, so that all of them work when the user selects them.

The handler optSDD_CheckedChanged in frmMemTour is wired through its Handles clause to OptSD0, OptSD1, OptSD2, OptSD3, OptSD4 and OptSD7. OptSD5 and OptSD6 are not in that list. When one of those two is checked, CheckedChanged fires but nothing handles it, so the dependent layout work never runs. The fix is to add OptSD5.CheckedChanged and OptSD6.CheckedChanged to the same Handles clause. I prefer that over wiring them separately with AddHandler in the form's load code, because it keeps all the options in one place, next to the existing declarations.

The handler probably tells the options apart by sender. I should check that its body already has a branch for 5 and 6 and does not fall through to another option's behaviour. CheckedChanged fires on both the option being cleared and the one being checked, so I also need to confirm the handler looks at which option is actually checked. The existing On Error GoTo L12 means a fault in those branches would be reported and stepped over rather than raised. A test should select OptSD5 and OptSD6 in turn and confirm each one updates the form the way the other options do.